The CLI's check-in refuses a project given by its GUID and only handles a file path that exists on disk, so projects already in the cloud cannot be checked in by identifier. Checking in by GUID should work. Failures should also leave a proper log entry, not only the unwrapped inner message.

Right now the check-in branch calls utils.CheckIn only when System.IO.File.Exists(filePathOrGuid) is true. The argument name already says a GUID is acceptable, yet a GUID never passes that test, so the command falls through to whatever the later branches do instead of checking in. I'll widen the condition to also accept the argument when CloudUtils.IsGuid reports it as a GUID. CheckIn already receives pnPProjectFile rather than the raw argument, so it probably resolves GUIDs upstream, but I still need to confirm that pnPProjectFile is populated correctly for the GUID case. I'm not adding a separate GUID branch, because the call is identical either way.

The catch block walks down to the innermost exception before reporting, so the outer message and stack are lost. Adding Log.Error(ex.Message, ex) before that loop keeps the full top-level exception in the log. A test should check that a valid GUID reaches CheckIn with the existing flags, and that a string that is neither an existing path nor a GUID still skips this branch.